The log messages about the 3D mesh reflection-tracing overload guard print the hold and release thresholds as hardcoded 150 and 75 ms. They do not read them from the guard itself. If someone retunes the guard, the logs will report stale numbers and mislead whoever is diagnosing heavy frames. The logged thresholds should always match the values the guard actually uses.

Two messages print the thresholds. The Info message fires while `_traceOverload.WaitingForMeasure` is true. The Warn message fires when `hold` flips on and reports the frame time, the hold threshold and the release threshold. Both pass the literal `150d`, and the Warn message also passes `75d`, as structured-logging arguments. Those numbers duplicate whatever `MeshTraceOverloadGuard` uses to decide hold and release. Nothing ties the two together, so changing the guard would silently desynchronise the messages.

My fix is to have the guard expose its thresholds as `MeshTraceOverloadGuard.HoldMs` and `MeshTraceOverloadGuard.ReleaseMs` and pass those into the log calls. A separate copy of the numbers would just move the duplication somewhere else. The guard's comparisons still need a look to confirm they use these same members and don't keep their own literals. The members should be doubles, or at least format cleanly with `F0`, so the message text stays the same. The message templates, placeholder names and `frameMs` stay as they are. A test could check that a frame just above `HoldMs` produces hold and logs that value. A frame just below `ReleaseMs` should release.